Blink placement can hang the game. When the blink target is blocked by layers 10 or 16, the landing point keeps stepping back toward the owner and never stops while the probe still hits. If the whole path is blocked, the point walks past the owner with no end. The step-back should stop once it has gone back about as far as the owner.

In GetFlashPoint the target sits _buffValue ahead along dir. If a 0.4-radius sphere cast down from 30 above hits mask 65536 + 1024, a do/while steps targetPos back by 0.4 and casts again. The only exit is a clean cast. When the owner stands among the same obstacles, or the blocker reaches behind them, nothing stops the walk. It runs past the owner and can spin forever. The fix is to count how far it has stepped back and also leave the loop once that count reaches dis, the blink distance. I prefer a plain float counter added to the existing condition over rebuilding the search. It keeps the current 0.4 stepping and the reset to the owner's height.

Because the check is back < dis and dis need not be a multiple of 0.4, the point can end up to one step behind the owner. That is acceptable, and it matches the jump trigger, which gets the same guard against _dis. The shared SkillTools helper clamps to the start point itself instead. The doc comment should say the step-back stops at the owner. A test should cover a fully blocked path, which must return in bounded time, and the 5 m case, where clear ground at 4.2 still lands there.